When a hit leaves the tutorial enemy alive, the enemy can take damage again immediately. The gotHit guard that should make it ignore hits is never set on that path. It should be briefly immune for half a second after a non-fatal hit, so that one kick doesn't register several times. The regular enemy needs the same fix.

GotHit in the tutorial enemy returns early while gotHit is true. On the path where the enemy survives, though, it only picks a HitReaction from the kick, calls SetColliders(false) and drives the animator, and it never sets gotHit. The guard described in the doc comment therefore does nothing after a survivable hit. After1 is what clears the flag, so on this branch, right after SetColliders(false), I'll set gotHit to true and schedule After1 with Invoke after 0.5 seconds. I'm using Invoke rather than a coroutine because After1 already exists as the reset point and the regular EnemyCharacter gets the identical fix.

I still need to check what After1 does besides clearing gotHit. It probably also restores the colliders, and calling it early or twice should stay harmless. The fatal branch is left alone. A test should confirm that a second GotHit within 0.5 seconds changes no health, and that one after that window does.